The line that builds the JSON body for the exception log in the Keen reporting code is hard to read. It is a chain of verbatim interpolated strings with doubled braces and quadrupled quotes. It should read as plain JSON so maintainers can check it at a glance. The payload sent must not change.

Right now requestJson is built by joining seven pieces. Most are $@ literals, where `{{` and `}}` stand for braces, `""""` stands for one quote, and `""exception""` stands for the quoted key. None of the pieces interpolates anything, so the `$` prefixes only force the brace escaping, and the `@` prefixes force the quote doubling. The output is {"exception":"…"} with the escaped Message plus StackTrace in the middle, but you have to decode each fragment to confirm that.

I'll write it as two ordinary string literals joined around the EscapeJson call, using backslash-escaped quotes. That keeps the exact same characters in the payload. I'm avoiding a single interpolated string because it would bring the doubled-brace escaping back. Pulling in a JSON serializer would be a bigger change than this calls for. A test should check that the body equals {"exception":"<escaped text>"}, including when the message contains quotes or newlines. That test relies on EscapeJson, which I'm not changing.